Saving a run a second time under the same name fails, because the statistics zip from the first save is already there. A second save should succeed and overwrite the old statistics, so they match the summary saved alongside them.

Right now SaveStatisticsToZip opens the file fileName + ".zip" in the given path with FileMode.CreateNew. That throws when the file already exists, so a second save under the same name fails at the zip step. I'm assuming the summary written next to the zip is already overwritten on a repeat save. I haven't confirmed that in the summary-writing code, so I should check it. If it holds, a failed save can leave a new summary paired with a stale archive. Using FileMode.Create truncates an existing zip or creates a fresh one. That fits, because the archive is opened in ZipArchiveMode.Create and gets rebuilt from scratch each time. Appending or merging entries would be the wrong behaviour here.

The test should save "10D" twice and then load it back through JsonManager from "10D.zip". It should assert that AvarageMinimums and the per-population MinValue statistics come from the second run. Those statistics live in the zip, so if the archive were left over from the first save, the test would catch it.